The "generate event subscriber" action builds its source generator view model by collecting the publisher's parameters through a helper with an unreadable name, so nobody can tell from the call what is being passed. The file also imports several namespaces it no longer uses. I want the call to use the helper's proper, readable name and the stale imports dropped, so the file is easier to read and review. Behaviour must not change: the generated subscriber source, its parameters and the clipboard or window output should be exactly what they are now.

When the user asks for an event subscriber, this code first works out an EventPublisherScenario from the annotation kind. Business, external business, integration and internal events carry the publisher's name and the annotation's item. Page trigger and database trigger events get null for both fields. It then creates an EventSubscriberSourceGeneratorViewModel from the workspace context, that scenario, the defining object, the parameters from header.Item4 converted with ListModule.OfSeq, and the title "Event subscriber source generator". After that it calls UpdateEventSubscriberSource before either the clipboard branch or the window branch runs.

The problem is only in how the parameters are fetched. The call goes through an extension with an unclear name, __nc2267f28bddacccb7fbf796e, and nothing at the call site says that it returns the header's parameters. The same helper is reachable as SyntaxExtensions.GetParameters in Vallavan.Syntax.Extensions, so I'll call it by that name. Other files are getting the same kind of cleanup, such as TrySaveFileDialog, StartOperation and switchToUI.

I'll write the call fully qualified, as Vallavan.Syntax.Extensions.SyntaxExtensions.GetParameters, and not add a using. The surrounding code already qualifies names this way, and a new import could bring in names that clash. I'll keep the ListModule.OfSeq wrapping because the constructor expects an F# list. I still need to confirm that GetParameters takes the same argument type as the old helper and returns its sequence in the same order.

While I'm in the file, I'll drop the imports of Vallavan.BcClient, Vallavan.Syntax.Walk and Vallavan.Workspace.Persistence.Workbench. They probably have no users left here, but I need to check that nothing else in the file resolves through them. A build will show this, because an import still in use will leave an unresolved name.

Nothing about the scenario mapping, the title or the ordering around UpdateEventSubscriberSource changes. A test should create the generator for each publisher kind and check that the generated source lists the header's parameters in their declared order. It should also cover a header with no parameters and check that the result is an empty list, not a failure. Finally, the page trigger and database trigger cases should still produce their scenarios with both fields null.